Analytics events from the sheet view don't agree on where they came from. The same screen reports itself as Stage, Sheet, SheetViewer or Drawing, and the filter-clear buttons use ad-hoc source labels. Every sheet-view event should carry one consistent area, and clear-filter sources should say which control was used, so reports can group them correctly.

Right now the sheet view screen sets ActiveArea to ApplicationArea.Stage in its constructor. Its clear-filter toolbar button is given AnnotationFilterClearSource.Toolbar as a fixed CommandParameter. That parameter is set once and never bound, so every ClearFilters call from this button reports Toolbar. Nearby code in the same feature tags its events with Sheet, SheetViewer or Drawing. As a result, events from a single screen end up split across several areas. The fix is to use ApplicationArea.SheetView in place of Stage, Sheet, SheetViewer and Drawing in this feature. The button on this screen should report Badge. The detail-drawer panel's button should report Drawer rather than FilterPanel.

I'll do this by changing the constant values where they are used, not by adding a mapping layer. A mapping would leave the odd names in place. The other call sites also need updating: the detail drawer area, the hyperlink dialog area and its RFI source, the snap dialog feedback area, the pen-type names, and the selection edit events that fire Feature and should fire Undefined. Removing or renaming the old enum members probably breaks any code still using them, so the compiler will catch leftovers. A test should check that ActiveArea is SheetView after construction and that the clear button's CommandParameter is Badge.